When an employee reference is saved with the evidence option set, the attach-evidence pop-up should open. Right now it opens at a path relative to the saving page's folder, so it points at a page that isn't there. The View command already opens the evidence page under ../Pers/. The attach pop-up, on every page that saves references, should open the evidence page there too.

In this file, two places save a reference and then, when the evidence flag is set, register an "OpenWindow" client script. That script calls window.open with 'EmpAttachReferenceEvidence.aspx?ViewTag=0&RefNo=...&EmpId=...'. The URL is relative, so the browser resolves it against the current page's folder. The evidence page probably lives in the Pers folder, though. A comment in a sibling page points that way: the View command (ViewTag=1) already uses ../Pers/, but the attach path does not. So the pop-up goes to the wrong place.

I'll prefix the URL with ../Pers/ in both spots here, which matches the View command's convention. I also considered an app-root path resolved on the server, but that would differ from how the rest of these pages build the URL, and it isn't needed for this fix. The same broken string appears in the other reference-saving pages, so I'll change those the same way. In the page that has the outdated "resolves against this page's folder" comment, I'll update the comment. The query string, the window name and the window features stay exactly as they are.

The test fixture currently prepends "Pers/" itself before following the pop-up URL. That workaround hides the bug. It should now fetch the URL captured from the script as-is, confirm it loads, and then confirm an upload succeeds with "Evidence Attached Successfully".